The chat tests' doc comments begin with short labels such as "J1, J2:", "J3:", "J4, H1:", "J5:" and "J6:". Nothing in the code defines these labels, so a reader cannot tell what they refer to, and they will go stale as the tests change. The summaries should describe only the behaviour each test checks, in plain words, so that every comment can be understood by reading the test alone. What the tests do should not change.

Each summary in this test class opens with one or more short codes. The world chat test starts with "J1, J2:" and also has a "J6:" sentence. The guild room test starts with "J3:", the write-lock test with "J5:", the mute test with "J4:", and the player card test with "J4, H1:". The sentences after the codes already describe the behaviour fully: the village joining the world room, a guild member joining the guild room, the ten-day write lock and its countdown, muting via the context menu, and the details button loading the card through gpdbn and llm. The codes add nothing that the test body does not say. They also point to some outside list that the reader may not have, and that list can drift from the tests.

The fix is to drop the prefixes and capitalise the first word of what remains. I am not rewording the sentences or putting the codes in a trailing "see also", because that would keep the dependency I want to get rid of. The second sentence of the world chat summary, about the game going to the background, stays as its own sentence without its label. This touches only comments, so the test names, attributes and bodies stay exactly as they are.

Other test files probably use the same labels and should get the same cleanup, so I need to look through them. No new test is needed. The only check is that the project still builds and every test in this class still passes.